The host example can't drive everything a person does. Typed text in input fields never appears in the printout, only label text. After the first rival dies, later commands keep finding the dead rival instead of the new one, so a second rival can't be touched, hit or located. Clicks and typing can land on a screen that hasn't had a frame yet. An unexpected exception from a handler crashes the host. I want field text reported, the newest live object targeted, input only after a frame, and any failure printed as an error line.

Today the host prints the screen diff from a dictionary of active Canvas objects, where each value is a Text component's text or null. An InputField has no Text on its own object, so typing a name into a settings field shows nothing on that field. I want the value to fall back to the InputField's text when there is no label. The header comment and the summary on Screen should then say "labels and fields".

Lookups go through GameObject.Find and GameObject.FindGameObjectWithTag. The rival case shows the weakness. A rival that dies stays in the scene beside the next one, and Find probably returns whichever match comes first, which is the old one. Active, Touch's choice of the other object, and the position printout all share this problem. I want a single helper that walks Engine.Objects from the end and takes the last object that is active in the hierarchy and matches. That depends on Engine.Objects being in creation order, which I still need to confirm. The printout's guard currently tests both `is GameObject` and Unity's truthiness. It can drop the truthiness test, because the helper already insists on activeInHierarchy. Filtering on active also changes what Touch picks up by tag, and I think that's right: a hidden object should not be the one that touches.

For click, type and slide I want one Engine.Step before the command runs. A person only presses something that has been drawn. Without that step, a command issued straight after one that activates a panel could reach the panel before its first frame has run, and anything it sets up then would be missing. I'll leave frames, hit, enter and the other commands alone, since they are about time and physics rather than a person acting on a screen. This step shifts frame counts by one per input command, and tests that count frames after a click may need adjusting.

The catch today lets only ArgumentException, FormatException and NullReferenceException through as error lines. Click and the other commands probably call handlers by reflection. If so, any exception thrown inside a handler arrives wrapped in a TargetInvocationException, escapes the catch, and kills the host. I'll catch everything and print the inner exception's message when the exception is a TargetInvocationException, and the exception's own message otherwise. For an interactive host a printed error is better than a crash, and script errors are still collected separately in Engine.Errors, which the tests check.

Other places need updates too. The tests move from setting PlayerPrefs directly to typing names through the settings screen. They also run a second rival after the first one dies at the stage end. The run test's Rival helper now waits on Stage.enemyAppear and takes the last Enemy(Clone).

A test should pin down several things. After a first rival dies, "enter Player RivalTouch" and "hit Wall Enemy(Clone)" must act on the second rival, so both the player and that rival end up dead. Typing into PlayerNameField and BroadNameField must carry through to the commentary. A handler that throws must print "error:" followed by the inner message and keep the host running.